Achievement popups only work in Spanish. When the language is English, the popup stays blank, because the English branch of the popup does nothing. The Spanish "twenty times" shadow text is also missing its closing "!". Achievements should show correctly in both languages. The popup template should also be buildable in tests with a chosen language, so the unlock queue can be checked.

Today the scene setup builds the LogroGUI popup inline. It adds a LogroDesbloqueado, turns it into a prefab, gives it two child GUIText objects for texto and textoSombra, and hands its transform to LOGROS. The popup's idioma is never set there, so the language it shows is whatever the component's default is. IdiomaEN is empty, so an English achievement writes no text and never stores its ID. I'll fill IdiomaEN with the same cases as IdiomaES. Each case sets both text fields and the matching IDn pref. I'll also fix the missing "!" in the Spanish case 5 shadow.

To test this, I'll move the template construction out of the scene into a public static Popup(idioma) helper on Scenes. It sets idioma before the prefab is made, so every copy inherits it. The scene calls it with "ES", and tests can build the same wiring with "EN". Copying the setup into the tests instead would let the two drift apart. The tests should check the following. Reaching a milestone, such as cantidadVecesJugadas set to 19, shows matching text and shadow in each language and sets ID5. One DNA is granted per popup. When several achievements are reached at once, the popups come one interval apart, each shown once, in ID order.